When a warehouse's WIP/VAS rows are edited, each row's service ID is validated against the WIP_VAS_ID values already stored in WAREHOUSE_WIP_VAS, and not against the service master table. As a result, a service that exists in SERVICE but is not yet on any warehouse can never be added: the user gets WipVasIDNotFound for a perfectly valid service. An ID that is already in use on some warehouse passes even if it is not a real service. A warehouse service row should accept any service defined in SERVICE and reject IDs that are not there.

The Warehouse business object sets up its child table warehouseWipVasTable with a related-table lookup named WH_WIP_VAS. Right now that lookup points at VMFG.WAREHOUSE_WIP_VAS, matching the row's WIP_VAS_ID against WIP_VAS_ID in that same table. So the check is circular. It only confirms that some warehouse already uses the ID. On a fresh database, where WAREHOUSE_WIP_VAS is empty, no service can ever be entered. The comment above the call describes this behaviour, so it is what was built, but it is the wrong source of truth.

The fix is to point the same AddRelatedTable call at VMFG.SERVICE and match WIP_VAS_ID against its ID column. I also need to update the comment to match. I am keeping the related-table mechanism and the WipVasIDNotFound message name, not adding a custom validation, for two reasons. The neighbouring lookups (vendor and the others) all use this pattern, and callers already expect that error name. I should probably check whether anything reads the WH_WIP_VAS related row for fields that only WAREHOUSE_WIP_VAS has, such as unit_price. Once the lookup points at SERVICE those columns would no longer be there.

The test needs the empty-table case to be explicit. It creates the warehouse tables, inserts only a warehouse W1 and a SERVICE row PAINT, and leaves WAREHOUSE_WIP_VAS with no rows. Then it opens a direct connection, loads W1, and checks two things. NewWarehouseWipVasRow with PAINT must succeed and keep PAINT as WIP_VAS_ID. An unknown ID, NOPE, must throw a UserException whose MessageName is WipVasIDNotFound. The connection is closed in a finally block so a failed assertion does not leak it.